When a graphical report (all, user or computer) is requested while the Reporting work item is showing a grid report, no chart appears. The chart reports should always go to the main chart pane, whatever view is currently active. Without this, choosing a chart report after viewing a grid does nothing or fails.

Right now each of the three show methods gets its chart view from WorkItem.TabView and casts it with "as ChartReportingTabView". The comment even notes that it uses the current tab view rather than looking it up in Items. When the current tab view is a grid report, the cast gives null. The report is then never initialized and the user sees nothing, or the code hits a null reference further on. The root issue is that "current tab" and "chart pane" are treated as the same thing, and they aren't once grid reports exist.

The fix is to fetch the view the work item keeps under "MainTabView" in Items, in all three methods. That is better than checking the current tab and switching away from the grid, because the chart pane is a fixed object and the display code already shows it after setup. I still need to confirm that the view is actually added to Items with exactly that key. A test should open a grid report, then request each chart report, and check that the ChartReportingTabView gets its reports created.